Saving a visitor through the dynamic form endpoint does not behave the way the visitor app expects. Today the phone-verify check is only tested by calling the provider directly, and the whole path has never been run end to end over HTTP. The wanted behaviour for a form save is this. A verified walk-in is stored in the CheckIn stage and linked to a new contact. An unverified walk-in is refused with "Please Verify Mobile Number" and nothing is stored. A pre-invite is stored in the Pre-Invite stage with no contact. Visitor check-in depends on this path.

The only coverage of visitor saving is a unit test that builds Visitorphoneverifypreaction by reflection and feeds it a hand-made FormActionProviderObject. That proves the provider returns the right message. It does not prove that FormManager runs the pre and post providers, puts a stage on the record, or lets the contact update happen. I want that test replaced by HTTP tests against savedynform that seed a real form and check the rows that end up in the database.

Following a save through FormManager shows three things that probably stop this from working. First, the post-action branch compares the provider type with Enums.FormActionProvider.EmailDocument, and that value is 4. Action providers are stored as 1 for pre and 2 for post, so a post action such as VisitorStageChangeAndUpDateContacts never matches and gets no RequestObject. I will set EmailDocument to 2 and reword its comments so they describe the wrapper every post action receives. Before that I need to check whether anything else relies on the value 4.

Second, a new record of the app's default doc type never gets a stage id. I will call AssignStageIdAsync when entityCount is 0 and appDoctype.IsDefault is true. That gives the record the app's default stage, or the stage that was posted. Doing it in the manager is better than having each post action set the stage, because every default-doctype app gets the same behaviour. Third, the form posts visitorid as 0, so the key column already sits among the values. Insert.AssignPk then writes the id over it. I will make AssignPk keep a key the values already hold when the id is null or "0". I still need to read how the insert path chooses between the identity key and a posted key, to be sure this only skips a write of 0.

For the tests, SeedForm builds everything in one CTE statement. It creates an installed app with CheckIn, CheckOut and Pre-Invite stages (CheckIn is the default), the galmeliocrm_visitors doc type, the Number and Text data types, one doc property per column, the form, a section, a TextBox control and the form properties. It also creates the action providers and links them to the form. A field with a null column, here isverified, becomes a form-only property with docpropertyid 0. visitortypeid is saved into the visitortype column. FormClientAsync refreshes the DataApi registration for FormManager before each test, so the route resolves. In the shared user helper I also need to leave out tenant 0 when picking the tenant, because tenant 0 users would otherwise win the min.

One test saves a verified walk-in. It asserts status 0, the CheckIn stage name, and that the contactid on the visitor points at a contact named "Eve Ray". The other test posts an unverified walk-in, which must return "Please Verify Mobile Number" and leave no row. It then posts an unverified pre-invite (visitortypeid 2), which must save, end up in "Pre-Invite", and keep contactid 0. These checks pin down the pre-action gate, stage assignment, the post action getting the request object, and the contact branch being skipped for pre-invites.

Edge cases: a repeat save of an existing record (entityCount above 0) must not be moved back to a stage. A non-default doc type in the same app should keep its old behaviour. Each test uses a fresh Mobile() so that rows from earlier runs cannot match.